The "Builds per Day" chart on the project page lists only Succeeded and Failed in its legend. Cancelled builds show in the chart too, but nothing says what their colour means. The legend should include cancelled builds so readers can tell every bar segment apart.

The legend for the outcomes chart is a horizontal StackPanel built from Swatch calls. It has one entry for Succeeded, using SystemFillColorSuccessBrush, and one for Failed, using SystemFillColorCriticalBrush. Cancelled builds are probably drawn in the grid with a neutral colour, so they show up as an unexplained third shade. The fix is to add a third Swatch labelled "Cancelled". Its brush must be the one the bars actually use. I believe that is TextFillColorTertiaryBrush, but I still need to confirm this in the code that fills the grid, or the legend will mislabel the segment.

I'm not rebuilding the legend from the stats data. Doing that would hide the swatch on days with no cancellations, and a fixed legend stays readable and steady. Order matters, so Cancelled goes after Failed. A UI check should confirm three swatches appear in that order and that each matches its bar colour in both light and dark themes.